The device code has accumulated clutter. There is a misspelled panel-brightness method name, fully qualified type names where a short name would do, redundant casts, and needless temporaries. This makes the XL2 driver harder to read and search. It should be tidied up with no change in behaviour.

In the XL2 cover-calibrator class, SupportedActions is declared with the fully qualified System.Collections.Generic.IList even though it returns a plain List. Turning the light off calls controller.SetPannelBrightness((byte)0), and the misspelling "Pannel" makes the method awkward to find. The cast on the zero literal is redundant because a constant 0 converts to Byte implicitly. I'm renaming the controller method to SetPanelBrightness and updating every caller. The disconnect path in the DMX controller, which calls it when TurnOffOnDisconnect is set, needs the same update. Other callers probably exist elsewhere and need a look. The cast on Brightness stays, because it is an int and the range check against MaxBrightness is what makes the narrowing acceptable.

I'm doing a rename rather than adding a correctly spelled alias. The method is internal, so no outside caller depends on the old name, and keeping both names would just preserve the clutter. The same spirit applies to the other cleanups: short Stopwatch names, dropping the == true comparison and the ThreadStart wrapper, removing redundant casts in the ioctl helpers, using IntPtr.Zero, and replacing long.Parse with the 0L literal and numdevs itself in Parallel.For. None of these should change results. A test should confirm that turning off still sends brightness 0 on channel 1 and that setting a brightness sends that exact byte.